The example's home-scene setup cannot yet run a building upgrade through the UI. The upgrade panel's button graphic, which blinks while an upgrade is affordable, is not prepared. Without it, opening the upgrade panel from the building menu can break the example. We want the panel registered with a working button graphic, so a test can drive an upgrade end to end: start it, pay for it, wait for it to finish.

HomeScene prepares the management scene's assets today. It gives the building menu its hurry-button graphic and the info label that the pits find by name, fills the config's resourceFill sprites, and registers the DungeonGame object with Host. The building upgrade panel prefab under Prefabs/Popups gets none of this. Its upgrade button has a "ButtonGraphic" child whose sprite is used to blink while the upgrade is affordable, and here that child has no tk2dSlicedSprite. Clicking through to the panel would probably fail on the missing component. I load the prefab with Resources.Load and reach the graphic through BuildingUpgradePanelBehaviour.upgradeButton rather than a name search, which keeps the lookup tied to the field the panel uses. I add the sprite on that child and register the prefab under its own resource path so later loads get the prepared copy. This needs a using for DG.UI.Panels, and the HomeScene comment should mention the panel.

The test should select the stronghold at 5,5 and click the menu's upgrade button, then the panel's. It should check that the BuildingUpgradeR request carries the building's coordinates, that gold and the worker count follow the server answer, and that the level reaches 2 once the upgrade time passes, with the worker freed again.